When an archive file record belonging to a type 7 document is cancelled, its physical file stays on disk. The on-disk path of these documents is worked out wrongly at cancellation time. Cancelling such a record should also delete its file, so that orphaned archive files do not pile up.

Today the cancellation code reads the full archive path before it deletes the row, since the path cannot be found once the row is gone. It builds that path as DOSYAKAYITKONUMU from EBYSPARAMETRE joined to ARSIVPATH from EBYSDOSYALAR. For a type 7 document the file actually sits under ARSIVDOSYAKAYITKONUMU, then a backslash, then the EBYSBIRIMID of the owning EBYSEVRAK row, then ARSIVPATH. That is how OkuId reads it. So the path is wrong for type 7 and the file is probably never found for deletion. The entity is already loaded through OkuId before the path is read, so I can branch on entity.BelgeTur == 7 and swap in a query that joins EBYSDOSYALAR to EBYSEVRAK on BELGEID. I prefer this to reworking the general query, which would risk breaking the other types. CHR(92) gives the backslash separator without escaping trouble.

One edge case: if a type 7 record has no matching EBYSEVRAK row, the join returns no rows. The code that reads ArsivDosyaPathDtA still needs a look to confirm it handles an empty table. A test should create a numbered type 7 file under a temporary root and cancel it through ArsivDosyalar.Islem("IPTAL"). It should then assert that IptalEdildimi is true and that no PDF is left under the archive folder.